Several test files each build a gas-properties struct the same way. Each sets the composition, the reference condition code, the flowing pressure and the flowing temperature in five lines. The orifice test helper repeats this too. I want one shared way to build the struct, so the tests stay consistent and are easier to read.

Right now the Orifice helper creates a new GasCalculator.GasPropsSTRUCT. It assigns adMixture from PipelineGas(), sets ReferenceConditionCode to 0, FlowingPressure to 1e6 and FlowingTemperature to 293.15, then calls Crit and optionally overrides dKappa. The same block appears in GasCalculatorTests, with different gas, pressure and temperature, and in the site tests' Gas helper. I'm adding one internal static factory on GasCalculatorTests that takes the composition, the code, the pressure in Pa and the temperature in K. Then every caller builds the struct with a single call.

Putting it next to PipelineGas and ReferenceGas keeps the gas fixtures together. A shared base class would force inheritance on unrelated test classes. The factory sets the same four fields that each caller set before. The struct is returned by value, so each caller still passes its own copy by ref to Crit or Zcal. Behaviour is unchanged. The existing assertions, including the kappa override path here, should pass as they are.